The launcher's run handler builds several one-use locals before making a single call: the file path and start info for ActContact.exe and ContactManager.exe, the Phone object, and the SMS message. This adds noise to a switch that should read as a simple dispatch. The code should be tightened so each branch states its action directly, with identical behaviour: same executables, same arguments, same call and SMS results.

In the RunType switch, case 0 stores the ActContact.exe path in fname, wraps it in a ProcessStartInfo with the -pos, -pw and -ph arguments, and passes that to Process.Start. The ContactManager popup branch does the same with fnamex and psix. Case 1 creates a Phone only to call Talk(Number). Case 2 creates an SmsMessage only to call Send(). None of these locals is read again. I plan to call Process.Start with the filename and argument string directly, and to chain new Phone().Talk(Number) and new SmsMessage(Number, MsgText).Send().

The reason to prefer Process.Start(string, string) over keeping the ProcessStartInfo is that we set nothing on it besides filename and arguments, so the overload should produce an equivalent start. The argument strings are concatenated exactly as before. Because there is no behaviour change, no new test is needed. A manual check should confirm that both executables still launch with the position and size arguments, that a call is still placed, and that the SMS branch still sends and shows its confirmation box. Whether the Diagnostics using is still needed elsewhere in the file needs a look.